The warranty service form no longer compiles. It checks the service-date grid cell against DateRangState under a name that doesn't match the shared enum. It also opens the order-article form and the invoice-article form in "add" mode under a FormMode name that doesn't match either. Other forms have the same problem with their own made-up names. The warranty form needs to use the real enum members so the project builds and behaves as intended. Entering a valid date should still move to the next cell, and the order and invoice forms should still open ready for a new record.

In the grid's cell handler, when the current column is clmnTamasDate, the form calls CheckDateIsRangNotAzTaSalMali on the typed text. It moves on with GotoNextCell only if the result equals DateRangState.Ok. Further down, it sets CurrentFormMode on frmSefareshatArticle to FormMode.Add and passes FormMode.Add into the frmFaktorArticle constructor. Neither Ok nor Add appears to be a real member. Elsewhere the same enums get spelled NewRecord, NewMode, EditMode, NotError, NotInRang, OutRange and so on. The members callers are settling on are InsertMode and UpdateMode for FormMode, and DateToRang, DateNotToRang, DateIsBeforPeriod and DateIsAfterPeriod for DateRangState.

I'll point each caller at those names rather than adding alias members to the enums. Aliases would leave two spellings for one value, and the drift would keep happening. Ok plainly means the date is inside the range, so it becomes DateToRang. Add means creating a record, so it becomes InsertMode. This keeps the existing behaviour: only an in-range date advances the cell, and both child forms open for a new record. I have to be careful with the direction of each check. Some callers test equality with the good state and others test inequality with the bad one, and swapping those would invert the logic.

The same fix has already gone through the Sanad, Anbar and date-picker helper callers, and the rest of the project still needs a look for leftover names. After that, a build should succeed. A test should confirm that a valid date moves to the next cell, an out-of-range date does not, and both article forms open in InsertMode.